When a moving tank's step reaches several fixed objects at once, the collision resolver sometimes bounces it off one further along the path instead of the first one it meets. It should always resolve the contact nearest the start of the step, so that fast movers react to what they actually hit first.

Each fixed-object check builds a jFizCollision whose distance field is used only for comparison, to pick which contact wins. Today that distance is the squared length from the contact point to the other object's centre: (detection - Ob) in the first case and (detection - fixedObject.position) in the sphere case. Every contact point lies on its object's surface, so this mostly measures object radius, not how far along the step the mover got. A large building hit first can lose to a small tank further on. The fix is to measure from where the mover starts this check: Oa in the first case and spherePos in the second. I'll keep squared magnitudes because only ordering matters, and I'll update the comment.

The test should set up a fast tank whose single step touches a building first and a tank further on. It should assert that the building is among the mover's interactions and the far tank is not. Other tests may shift because bounces now land on different objects. The cannonball test, for example, may need a clear path, so I'll rerun the powers tests.